LocalData.Set_Item handles only some value types. A float setting such as music volume (0.5f) cannot be stored, because the JSON wrapper has no float form. There is also no way to clear a saved key. Floats should save as plain numbers and round-trip through SaveData. Setting a key to null should delete it.

Right now Set_Item wraps every value with new JsonData(value). That handles strings and ints, since the "vol" test comes back as "5". JsonData has no float overload, though, so a float settings value has no proper way in. Passing null also cannot be wrapped, so the key stays in TargetData. I'll convert a float to double before wrapping it. When the value is null, I'll remove the key from TargetData through its IDictionary view and return, instead of storing a JSON null. That way Get_Item gives null, the same as for a key that was never set, and the key drops out of the saved string.

The test should set "music" to 0.5f and set "old" then clear it. After SaveData and a restart, it should check that music reads "0.5" and old reads null. It should also pin down the exact PlayerPrefs JSON: the key order, music written as 0.5, and no "old" entry.